The generated array and list marshalers each test a VariantArg's kind against their own enum or constant names. One file uses VarKind.None and VarKind.PyList, and others use Native, Simple, Vk_ApiObjInstance or PyVarKind.Tuple. These should all refer to one shared set of kind names, so the wrappers agree and stay maintainable.

In this file, ToProtoArray for VisualScene[] dispatches on arg->Kind. The "already a wrapped managed array" case is VarKind.None, and for that case it casts the result of GenericMarshaler.ToObjInstance. The Python list and sequence cases are VarKind.PyList and VarKind.PySequence, and any other kind throws NotSupportedException. Other generated marshalers name the same three cases differently, for example Native, Simple, Vk_ApiObjInstance, List/Sequence and PyVarKind.Tuple. Nothing ties these names together, so the object/list/sequence meaning can silently drift between files. I am moving every file to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. I am not adding aliases per file.

The cast-versus-copy behaviour stays as it is, and so does the exception. The comment above the check still says "Kind None", so I will update it to say Object. One other file compares against VariantKind.Object through an int cast, and that cast needs a look. The struct-wrapper branches in the slice and extend helpers now test against Object too. A test should pin down three things: an Object kind returns the same array instance, a list or sequence produces a fresh copy, and any other kind throws.